Several scripts test whether a Unity object is alive with an explicit `(bool)` cast, e.g. `(bool)SpawnPosManager.instance`. The cast adds noise and reads as if it did something special. The wanted outcome is that these checks use the plain implicit truthiness form, behave exactly as before, and read consistently across the codebase.

In `HUDScoreboard`, the 5v5 label-mirroring guard tests `(bool)SpawnPosManager.instance`, and the entry-removal path tests `(bool)hUDScoreboardEntry.gameObject` before recycling. As I understand Unity, an `if` condition on a `UnityEngine.Object` already goes through its implicit bool conversion, which treats a destroyed object as false. So the cast adds nothing. Dropping it keeps the destroyed-but-non-null case the comment describes, because that conversion still runs. Replacing the cast with `!= null` would also hit Unity's overloaded equality, but I want the checks to read the same everywhere. The other scripts will use bare truthiness as well, so I am using it here too.

The `hUDScoreboardEntry != null` null check stays ahead of `.gameObject`. The same cleanup applies in `HUDScoreboardEntry` and `PhotonGameController`. Since behaviour should not change, a test only needs to show that removing an entry whose GameObject is already destroyed skips `Recycle`, and that the 5v5 mirroring runs only when a `SpawnPosManager` exists.